When the network is down or a request times out, generating a Dalle image or saving one to the Yandex disk throws straight out of the component. The user sees no message, and the busy state can stay on. Both actions should fail like any other unsuccessful request: show the usual error message and clear the busy state. Also, a successful Yandex save currently fires the save callback twice. It should fire once.

Both handlers await DalleClient.PostAsync directly. The generation path already checks for a null response, but that check can never help, because a dropped connection or timeout throws instead of returning. In a browser, a failed fetch surfaces as HttpRequestException, and a timeout as TaskCanceledException. Either one escapes the handler before ErrorMessage is set or IsBusy is reset. The Yandex path is worse: it dereferences response.IsSuccessStatusCode with no null guard at all. I'll wrap each call and catch only those two exception types with a when filter. The response stays null, so the existing failure branch reports it with the message it already uses. I'm not catching everything, so real bugs still surface. The Yandex check gains the same null test. The Yandex success path also invokes OnSave.InvokeAsync twice in a row, which looks like an accidental duplicate, so one call goes.

A test should switch the client offline, which a toggle on the test handler makes possible. It should confirm that each action shows its error message, that busy clears, and that OnSave isn't raised. A separate case should check that a successful save raises OnSave exactly once.